The two-top truss-to-column connection does not build. Its bottom plates are handed the wrong kind of object as a creation parameter, and members the class relies on are missing. The connection should compile and size both bottom plates from the pin force.

Right now, TrussBottomPlate1 and TrussBottomPlate2 share one CreaterParameters array. That array starts with `new TrussBottomPlate()`, which is the bottom plate part itself, not a parameter. It probably does not derive from ConnectionCreaterParameterBase, so the array cannot hold it. The other entries are parameter types: the 600×600×20 plate size, the column's start key point, and the related column. So the first slot should be a plain marker parameter for the bottom plate, in the same style as the other marker parameters. The fix is to swap the type there, not to make the part double as a parameter.

The class also uses Column1, Beam1, Beam2, Beam and TotalpinTotalForce. Rather than add them to this already long file, I'll make TrussColumnTwoTopConnection partial. The base class and the sibling TrussColumnTwoRectangleTopPipe become partial too. A test should check that the shared array holds the bottom-plate marker, the plate size, the column start point and the column as related element.